The report header prints bare labels such as "Plan: " or "Dose map: " when the plan or dose map has no name, and the comparison line names the mapping's type rather than the mapping itself. Headers should list only real names and identify the comparison clearly.

Today the header builder adds a "Plan:" line whenever Plan_ is not null and a "Dose map:" line whenever DoseMapRegistered_ is not null. It never checks whether Name holds anything, so an unnamed plan or registered dose map leaves a label with nothing after it. The "Comparison:" line takes its text from Mapping.GetType().DisplayName(), which describes the class and not the mapping that is in use. I could print a placeholder for a missing name, but an empty label tells the reader nothing, so I leave the line out. The null check stays first so the name check never runs on a missing object.

For the comparison I use Mapping.DisplayName. I still need to check what each mapping returns there. The other document builders have the same problem with their "Image:" header line. Each of them needs the same guard on BitmapManaged.Name, so every report handles a missing name the same way.

A test should cover a plan and a dose map with a null name, with an empty name and with a real name. Only the real name should produce a line. It should also check that the comparison line reads "Comparison: " followed by Mapping.DisplayName.